Check inserts into coo.MCS_CHECK can end up with duplicate CHECK_SEQ_NBR values when two inserts run at the same time. The next sequence number is worked out from the current maximum before the insert happens, so concurrent callers can both read the same maximum and both save the same number. Each stored check needs a unique, increasing CHECK_SEQ_NBR no matter how many inserts run at once. The first check in an empty table should still get 1.

Today INSERT_CHECK is a plain INSERT ... VALUES, and CHECK_SEQ_NBR comes in as the bound parameter @CHECK_SEQ_NBR_IN. In setStatement that value comes from fetchMaxCheckSeqNbr(), which reads the maximum on a connection separate from con. It maps a NULL maximum to 0 so the first check gets 1. The read and the insert are two separate steps on two connections. Nothing stops two callers from reading the same maximum between those steps, and both then insert the same CHECK_SEQ_NBR. The existing comments already admit this.

Moving the read onto the same connection would not close the gap without a transaction and lock hints spread across both statements. I'd rather make the number part of the insert itself. INSERT_CHECK becomes an INSERT ... SELECT that computes ISNULL(MAX(CHECK_SEQ_NBR), 0) + 1 from coo.MCS_CHECK WITH (UPDLOCK, HOLDLOCK). The other columns still come from the existing parameters. The lock hints keep the range locked until the statement finishes, so a concurrent insert waits and then sees the new maximum. ISNULL keeps the empty-table case giving 1, matching what fetchMaxCheckSeqNbr does. Because MAX is an aggregate with no GROUP BY, the SELECT yields one row even on an empty table. That means exactly one insert happens either way.

I'm leaving setStatement binding the eight parameters as before. @CHECK_SEQ_NBR_IN no longer appears in the SQL, so the value it holds is not what gets saved. I'll update the comments in the insert method and in setStatement to say so, rather than describe the old race. Whether fetchMaxCheckSeqNbr and the unused parameter should go, and whether the provider tolerates an extra bound parameter, still needs a look. A test should run many inserts in parallel and assert every stored CHECK_SEQ_NBR is distinct and consecutive. It should also check that the first insert into an empty table stores 1.